In tutorialOff, the field that holds the stored "first" PlayerPrefs value is called `test`. The name gives no hint that it tracks whether the tutorial has already been shown. Rename it to something meaningful so the first-run logic is easy to follow, with no change in behaviour.

Right now tutsOn reads PlayerPrefs.GetInt("first") into a private int named `test`, logs it, and checks it against 0. A missing key reads as 0, so on that first run it activates `tuts` and writes 2 back so later runs skip the tutorial. The logic is fine. The problem is the name, which looks like a debugging leftover. I'm renaming the field to `first` so it matches the PlayerPrefs key it mirrors.

This is a tidy-up alongside the same kind of renames elsewhere: `test` becomes `health` in the fight scripts, and taskScript's `test` method becomes `showTaskPanel`. I'm not changing the key string "first", because existing saves depend on it. The field is private, so only its uses inside tutsOn need updating: the assignment, the Debug.Log, and the comparison. If the project builds and a fresh-prefs run still shows the tutorial once and then sets the key to 2, that's enough to confirm nothing changed.